Several enemy behaviours are still missing or broken. A mage or female mage that spots the player from more than 10 units away just stands there, because it only attacks with a clear 10-unit line of sight and never closes in. After the player dies and comes back through the death panel, an elite that has returned to its patrol should be hittable, but that is not reliably the case. Octarion should walk its patrol waypoints and follow an attack with its combo. Each of these needs a regression test so the fights stay playable.

Right now the female mage's attack code carries a note that an out-of-reach player leaves her in guard and she never chases. The regular mage has the same 10-unit raycast gate. So a mage with a 15-unit view distance, placed 12 units away, notices the player and then does nothing. The fix belongs in the mage scripts: past 10 units the mage switches to CHASE, and the female mage moves behind her shield. The test I want places a mage on each side of the player at 12 units with viewDistance 15. It then waits up to 2 seconds for both of them to come within 10 units.

The same test then covers the elite. It starts with basePatrolState set and a huge attackRate so it does not strike, and it must not be vulnerable at first. I turn on portailAmeActif and damage the player until playerDead, then let two frames pass. The elite should be back in PATROL. Then I invoke the resurrection button on the death panel and hit the elite once, expecting its health to read 1. The elite has to actually take damage once it is back on patrol after the player returns. One edge case concerns the GameManager: it adds a Resurrection listener every time the death panel opens. Repeated deaths would pile up callbacks, so it should remove all listeners before adding one. The pause panel button has the same problem.

For Octarion, the phase-2 walk reads agent.remainingDistance without checking pathPending. On the first frame that value can read 0, so IDLE can begin too early. Guarding it with !pathPending makes IDLE wait for the walk. The patrol and combo paths probably have similar early-exit issues, and they still need a look. The test reuses the right damage trigger for the left one and adds two waypoints 4 units either side. It forces CHASE and expects curentWaypointIndex to reach 1 within 3 seconds. It then sets attackType 1 in ATTACK and expects ATTACKCOMBO within 6 seconds.

The timeouts are generous to keep the tests stable. The assertions pin down state transitions and distances, not exact positions.